In the shop screen, the three max-health upgrade branches each build their confirmation dialog in a local variable named `healthDoubleJump`. The name looks copied from the double-jump upgrade and misleads anyone reading or changing this code into thinking it belongs to the double-jump purchase. Rename the variable in all three branches to something that says what it is, a confirmation dialog for an upgrade. Behaviour must stay exactly the same: the same prompts, the same price checks and the same accept handlers.

When the player's money meets the threshold of 150, 300 or 500, each health branch creates a `MessageBoxScreen` asking to increase max health by 1 for that price. It wires `Accepted` to `Health1Accepted`, `Health2Accepted` or `Health3Accepted` and adds the screen through `ScreenManager.AddScreen` with `ControllingPlayer`. All three name the local `healthDoubleJump`, probably left over from copying a double-jump branch. The name refers to a double jump, which has nothing to do with health, so it reads as if these blocks buy the wrong item.

The fix is a pure rename to `confirmUpgradeMessageBox`. That name fits any upgrade purchase, so the same identifier works in each branch and would suit other upgrade branches too. Each declaration sits in its own `if` block, so reusing one name across the three branches causes no clash. I could fold the three near-identical branches into one helper that takes price, text and handler, which the repetition invites. That would be a larger structural change than this readability fix calls for, so I leave the structure as it is.

Nothing outside these blocks refers to the local, so nothing else has to change. The `else` branches stay as they are. There is no behaviour to test. A check could confirm that each health option still shows its own price text and fires its matching `HealthNAccepted` handler, which the rename does not affect.